When circles are drawn to the panel, they appear shifted down and to the right: the circle's center lands at the rectangle's top-left corner instead of in the middle. Circles should be centered on their center point. Separately, text drawing leaks GDI font and brush objects on every call, which should stop.

In the panel branch of the circle drawing, I transform circ.Center into screen coordinates and then build the bounding Rectangle with pt[0] as its X and Y. DrawEllipse treats that rectangle's corner as the top-left of the ellipse's box, so the circle is offset by half its width and height. The fix is to subtract w / 2 and h / 2 from the transformed center. Because these are integer divisions, an odd w or h rounds down, which leaves at most a one-pixel bias. That is acceptable. The bitmap branch follows a separate path, and I still need to check whether it has the same corner-versus-center mistake.

In the text drawing method, a font and a brush are created and never disposed. Since it runs for every text entity on every repaint, GDI handles pile up. I dispose both at the end, after the rotation is restored. I could use using blocks instead, but disposing at the end is the smallest change. A test should check that a circle's bounding box is centered on the transformed center point.